The main window misbehaves under Mono, though it works on Windows. When it starts minimized to the tray, it appears on screen again once the app starts running. After one menu is opened, the add-device items (ModBus RTU, ModBus TCP, SNMP) can go missing or show up wrong in the Add button's menu or in the device tree's context menu. A first click on a device node can open the panel for the wrong node. The app should behave as it does on Windows: start hidden in the tray, always show the three add items in whichever menu is opened, and open the panel for the node that was clicked.

At startup, when the window is meant to start minimized, the code calls Hide() and MinimizeToTray(). Application.Run then shows the form again. On Windows the minimized state raises a Resize that sends the form back to the tray, but under Mono no Resize comes for that state, so the window stays visible. Calling MinimizeToTray again from the Shown event covers this. Shown fires only once, so a single delegate attached in that startup branch is enough, and it does nothing on later restores.

The three add items are shared between tsmiAdd's drop-down and cmsAdd. A ToolStripItem has one owner at a time, so the code counts on adding an item to one menu pulling it out of the other. btnAdd_MouseDown and ShowContextMenu take the items back only when the target list's Count is 0. Under Mono the old menu keeps the items in its list even after it loses ownership, so the count is never 0 and nothing is moved back. The owner is still the reliable signal. I will check tsmiModBusTcp.Owner against cmsAdd in one handler and against tsmiAdd.DropDown in the other. When it doesn't match, I clear both lists and then add the three items again. Clearing both first stops either collection from holding stale entries. On Windows, clearing a list that already gave up its items does no harm. I will also update the comment near the initial AddRange to describe the owner check.

In tvDevices_AfterSelect, OpenDevicePanel runs straight away, and opening the panel pumps messages. On a first click, the tree hasn't finished handling that click yet, so the node that ends up with the selection and focus can differ from the one whose panel opens. Posting OpenDevicePanel with BeginInvoke lets the tree finish first. A side effect is that HideSelection is now set before the panel opens, not after. That looks harmless, but keyboard-driven selection should get a quick check too.

The other files carry related Mono fixes: the delay box reads its typed text, clamped to the box's limits, and config-load failures close the device list. Tests should cover:
- Starting minimized leaves the form hidden once Shown has fired.
- Opening the Add button menu, then the tree context menu, then the Add menu again shows exactly three add items each time, with no duplicates.
- A first click on a non-selected node opens that node's panel.